The View menu's Status Bar item in the main shell window needs coverage in the navigation tests. Clicking it should hide the status strip, and clicking it again should bring it back with a real, non-zero height. A restored bar must not come back collapsed or unusable.

The navigation test already toggles the Tool Bar menu item on the shell and asserts that both ToolStrip and ToolStrip1 come back visible. Nothing exercises StatusBarToolStripMenuItem in the same way. A status strip that is hidden and shown again can end up Visible = True while laid out with zero height, for example if docking or layout is not recalculated. That case would go unnoticed. I'm placing the check right after the toolbar toggle, while the shell is in a known state and before the docking manager hides writer.c1. That keeps the status bar behaviour apart from the docking-content changes that follow.

The test should click the item once and assert that StatusStrip is not visible. It should then click again and assert that the strip is visible and that its Height is greater than 0. The height check is the important part: visibility alone would pass even if the bar collapsed. If the test fails, the handler behind the menu item probably needs a look to confirm it restores the strip's layout and not just its Visible flag.